The code spells the database-type enum members from MultiDBAptr.MDBType inconsistently: MSSQLS, MYSQL, SQLServer, MSSql and MySql. Some of these probably do not match the enum's real members, so the project may not build. Every switch on MDBOps.oDBType should use one agreed spelling for SQL Server and for MySQL.

This file switches on MDBOps.oDBType to build an insert into BGCCodeMapping. The SQL Server case doubles single quotes. The MySQL case also doubles backslashes. The case labels use MSSQLS and MYSQL. Other files in the project already use MSSQL alongside MYSQL, and elsewhere there are SQLServer, MSSql and MySql. An enum can have all of these members, but some of the labels probably refer to members that do not exist. I still need to check the actual members in MultiDBAptr.MDBType. I am standardising on MSSQL and MySQL, relabelling the cases and leaving the query text and escaping as they are.

Adding alias members to the enum would mean two names for one value. Duplicate case labels would then fail to compile, and the mixed spelling would stay. Renaming at the call sites avoids both problems. Other files need the same renames, including the MDBParamType.VARCHAR to VarChar change in a proc call. I also need to search the whole project for any remaining old spellings. A test should check that each DB type still produces the right query text, for example that backslashes are doubled only on MySQL.